The CRM report fails while building its header titles when the user leaves the start date or end date empty in the filter. An empty date should be allowed: the report should still open, with that date title shown blank instead of throwing an error.

Right now the title-building code takes whatever GetDataByKey returns for "FBeginDate" and "FEndDate", passes it straight to Convert.ToDateTime and calls ToShortDateString. When the filter leaves a date unset, the value that comes back is probably an empty string. Convert.ToDateTime cannot parse that and throws a format error, so the whole report setup fails over an optional field. The fix is to check the length of the returned string first. A non-empty value is converted and formatted as before, and an empty one yields string.Empty for the title.

I'm relying on GetDataByKey returning a string and never null; that still needs a look, because calling .Length on null would throw instead. I'm keeping the check local to these two titles rather than changing GetDataByKey, since other callers may depend on how it behaves now. Tests should cover four cases: both dates empty, only one date set, both dates set (titles formatted as before), and a null value, if the helper can return one.